The shell's @Class.member argument form can only hand over a whole static field or property. When that member is a list or array, I can't pass one element of it to a method. I want to index into it, including through several levels (for example @Class.member[2][0]). That lets shell commands reach a specific entry, such as one item's data, without adding a helper just to pick it out.

Right now Arg handles a word beginning with "@" like this. It takes the last '.' as the split point, looks up the class named before it in GameAssembly, and returns the value of the static property or field named after it. A trailing "[2]" would end up in the member name, and the lookup would fail. The bracket part therefore has to be cut off before the dot search. The last dot also has to be found in that trimmed name, because an index could sit after a dotted path.

I'll strip everything from the first '[' to get the member name. I'll resolve the member as before. Then, for each '[' in the word, I'll parse the integer up to the next ']' and index the current value. Casting to IList covers arrays and List<T> with one path, so there's no need to write separate reflection for each collection type. Chaining comes for free with this loop.

Edge cases: a non-list value throws an InvalidCastException. A missing ']' or a non-numeric index throws from Substring or int.Parse. An index out of range throws from the list. Those errors are acceptable in a debug shell. Tests should pin down plain @Class.member (no change), a single index, nested indices, and a class name containing dots.